The delete tests for the definition screens answer the "Verileri silmek istediğinize emin misiniz?" confirmation in an unreliable way. A timer tries to find and click the "Yes" button on the open message box, and the delete button is clicked again and again until the row is gone or some other message shows up. The comment itself says the box is only "mostly" answered before the helper sees it. These tests should confirm the deletion on a single click of the delete button, with the same outcome on every run, and then check exactly the messages and rows that one deletion produces.

Right now the delete step goes through EvetleTikla. It starts a WinForms Timer with a 5 ms interval. On each tick it walks Application.OpenForms looking for forms whose type name contains "MessageBox". It reads their private msgbox_text field by reflection, and if the text is the Soru confirmation it calls PerformClick on the button whose text, with "&" stripped, is "Yes". If any other message box is open it sets a flag instead. While the timer runs, the helper calls Tikla up to 10 times, stopping when that flag is set or when the caller's condition holds. For the main theory the condition is that the row no longer exists; the other tests pass () => false.

The root problem is that the confirmation is answered by a race. Whether the timer tick lands while the modal box is showing decides what happens, and that is why the loop exists at all: if a click's confirmation goes unanswered or is handled the wrong way, it clicks again. This also ties the tests to a private field name and to an English "Yes" caption, and it hides how many delete attempts actually took place. In the tests that expect the delete to fail or to run into another message, the number of clicks depends on timing, so the collected message list depends on it too.

The tests already run their UI work through TestOrtami.UIdaCalistir, though the field comment still points to EvetleTikla. The shared wrapper around line 67, the one that disposes every open form at the end, is the place to say that message boxes in these tests should be answered with DialogResult.Yes. That lets the test environment return the answer when the box is raised, so there is nothing to poll for. I still need to check that UIdaCalistir accepts a DialogResult and that it both answers the box and records its text. The final Assert.Equal filters mesajlar with m != Soru, which only works if the confirmation is still recorded. I would rather use that existing mechanism than build a sturdier timer, because any timer-based version keeps the race and the reflection.

With the answer fixed up front, EvetleTikla goes away entirely and every call becomes a single Tikla(f, "btnSil"). That covers the theory case after Sec(f, id), the SUBE case after Sec(sube, 1), and the loop that opens each definition form via ac() and selects row 1. The Soru constant stays, because the message filter still uses it, but its comment should now credit UIdaCalistir.

One edge case: every message box raised inside that wrapper now gets Yes, not only the confirmation. The informational boxes such as "Veriler Veritabanına Eklendi" probably offer only OK, so I need to check how UIdaCalistir treats a Yes result on a box that has no Yes button, and make sure those messages are still recorded. Another: the cases that used () => false no longer click up to 10 times, so the expected message arrays for those tests have to match exactly one delete attempt. Any expectations that quietly relied on repeated clicks would now fail and need a closer look.

The tests should pin down that one click on btnSil yields exactly the add, update and delete messages "Veriler Veritabanına Eklendi", "Veriler veritabanında güncellendi" and "Veriler veritabanından silindi." once each, with the confirmation filtered out. The row must be gone afterwards, checked with Assert.Empty on the SELECT. In the blocked-delete scenarios, the message sequence should come from a single attempt and be the same on every run.